When the opponent plays a card whose skill or skill option is empty, the handler stops early. The enemy class counters are not refreshed, and the card's voice line is never spoken. This happens to plain spells, for example. Every opponent play should update the class counters and, when the option is on, speak its line, whatever the card's skill data says.

In the handler for an added enemy card, the code reads skill and option from addCard.BaseParameter. If either is null or empty, it returns straight away. A comment there already admits that this skips the class refresh and the voice line further down. Only the spell_charge check actually needs those strings. It wants a when_play timing, a skill containing spell_charge and an option containing add_charge= before it parses a charge value. So the early return guards one branch but cuts off everything that follows it.

Rather than reorder the method, I'll drop the return and put the null or empty checks for skill and option into the spell_charge condition itself, next to the existing timing check. The string calls stay protected, and an empty skill just skips the charge parsing. The rest of the method is untouched, so the refresh and the voice line now run for every card.

A test should play an opponent spell with no skill while card words are on. It should check that the spoken line still appears and that the class tab's counter text updates.